Calling Initialize on a work queue whose worker loop is still running starts a second worker thread on the same queue. Also, running the tasks that match a predicate can act on the wrong set of tasks. Re-initializing should simply resume the running loop, and the matching tasks should be fixed at the moment they are split from the queue.

Initialize always creates a new Thread on PerformQueue, and it does so even when the existing loop has not exited. That gives two consumers on one queue. The state already tracks this: stopThread is false while the loop should keep going, and threadStopped is not yet signalled while it is alive. A zero-timeout WaitOne on threadStopped tells me without blocking whether the loop is still alive. When it is, setting threadRunning and returning is enough to resume it. I prefer this to joining or killing the old thread, which would lose queued work. If a stop has been requested, or the loop has already exited, the normal path still creates a fresh thread.

In the predicate split, todo is a lazy Where over Queue. The queue is then rebuilt from rest, so enumerating todo afterwards, outside the lock, reads the new queue and not the original one. Calling ToList inside the lock takes a snapshot of the matching tasks. rest is probably consumed during the rebuild while still under the lock, but that needs a look. Tests should cover two things: calling Initialize twice leaves one worker, and the matching tasks run exactly once.